In a multi-display calibration run, the first target on the second or later screen is sometimes ignored. This happens when the finger that took the last target of the previous screen is still down as the next screen appears. Each new screen should start ready to accept its first touch, whatever the state of the previous screen.

In handleTouchUp, a target is accepted only when CalibrateState is not 1, and accepting one sets CalibrateState to 1. Only the next touch-up clears it back to 0, so each press fills at most one target. The method that starts the next screen sets the form's bounds, resets calibrationIndex to 0, regenerates _caliPoints and shows the form, but it leaves CalibrateState alone. If the last target of a screen is taken and the finger is not lifted before the next screen starts, the flag is still 1. That screen's first touch is then swallowed, or at best it depends on an unrelated lift landing first. I'll reset CalibrateState to 0 next to calibrationIndex at screen start, because a fresh screen's state shouldn't depend on input from the previous one. I'll also update the comment in handleTouchUp to name the screen start as a second point where the flag is cleared.

The test should reproduce the real ordering. Within a screen, it waits for calibrationIndex to advance and only then lifts. It leaves the last target of each screen pressed and lifts it only after the next display is up. The success dialog should then be closed by that final lift rather than by a separate tap.